In TemperatureControl's unit-change handler, a local variable is named _resourceFetcher. The leading underscore is the style for private fields, so readers may take it for instance state. Rename it to follow local-variable naming, with no change in behaviour.

When the temperature unit changes, the handler triggers an immediate read through DispatcherTickAsync. It casts the new value to TemperatureUnit, pulls an IResourceFetcher from InstanceProvider, and fetches either the Celsius or the Fahrenheit unit string into TempUnit.Text. It then redraws the scale. The fetcher is held in a local called _resourceFetcher. The underscore prefix is the field convention, so the name wrongly suggests a member of the control. Since this is a static-style property-changed callback that works through tempControl, that hint is even more misleading.

I'll rename the local to resourceFetcher and update its two uses in the conditional. I'll keep it a local rather than making it a real field, because it is resolved per call from InstanceProvider, and caching it would add state for no reason. Nothing outside this method refers to the local, so no other code needs to change. No test needs to change, since the displayed unit text and the scale redraw behave exactly as before.